Every public gateway method in the Wrench_Gateway class starts its return-code variable with a raw numeric cast of -1 to CEnumerator.ReturnCode. That magic number hides what the default means and is easy to copy or change wrongly. Each of these methods should instead start from the enum's own named failure value, so the initial "not yet succeeded" state reads clearly. This should happen without changing how any method behaves or what it reports.

Each gateway entry point in this class follows the same template. It declares nReturnCode, builds a ProcessResponse or DataResponse, and builds a list of ProcessDetail for the exit handler. The return code is seeded with (CEnumerator.ReturnCode)(-1). The pattern repeats in eighteen methods. These include CreateXchangeRequest, the enrollment and OTP calls, the inbox, outbox and history fetches, the receipt detail methods, UpdateXChange, GetWrenchXchange, ManageXChangeFiles, and the three file share methods: UploadToFileShare, DownloadFromFileShare and GetFileShareInfo. The seed is a pessimistic default. If the body never reaches the point where it assigns a real result, the method still reports something other than success.

The problem is readability and fragility, not a wrong result. Casting an integer literal to an enum gets past the compiler even when no member has that value. A reader can't tell whether -1 is a defined state or an arbitrary sentinel. If the enum's numbering is ever reshuffled, every cast quietly keeps pointing at -1 no matter what that value then means. CEnumerator.ReturnCode already defines a Failure member, and nothing outside this file needs to change for it to be used. So the clearer spelling is available now.

Before swapping, I need to confirm that Failure's underlying value is -1. If it is, the change is a pure rename and the compiled behaviour is the same. If it is some other number, the starting state of every method shifts. That matters to anything that compares nReturnCode against a specific value, or logs or serialises it before a real assignment. It would also matter where a branch tests something like "still at the initial value", if any such test exists. I'll check the enum definition and look through the method bodies for numeric comparisons before committing to the replacement.

I'm choosing the named member over a couple of alternatives the code invites. One is a shared private constant or static field for the initial code. That adds a new symbol just to wrap an existing enum member and gains nothing. Another is a helper that builds the response skeleton, folding the return-code seed, response object and detail list into one call. That would remove more repetition, but it changes the structure of every method and widens the review well beyond this goal. A third is to drop the initial value and rely on definite assignment. That risks compile errors on paths that don't assign, and it loses the safe failure default. A direct, one-line substitution in each method keeps the template familiar and easy to check.

All eighteen sites should be changed together, so the file doesn't mix both spellings and invite the old form to be copied again. Other classes in the project probably use the same cast. They deserve the same treatment later, but I'm keeping this pass to this class.

Because the intent is no behavioural change, a test should pin down the failure path. A call that fails before the body assigns a real code should still come back carrying the same return code as before. That code should match the Failure member's value, whether it appears in ProcessResponse or DataResponse. A small assertion that Failure equals -1 is also worth having. It would catch any future renumbering that would otherwise quietly change what these methods report.